In a mission the player's guns can only be reloaded. Holding the fire button does nothing. No rounds are spent, so the ammo label never drops, and enemies ahead of the weapon camera take no damage. That makes the gun stats pointless and the missions unwinnable. Holding Fire1 should fire one round every fireRate seconds. It should not fire while reloading, while paused, or with an empty clip. Each round should damage whatever is straight ahead and count as the player's hit.

Right now the gun's Start only looks up the Reload input. Update only starts the Reload coroutine when that input is down, we are not already reloading, and clips remain. Nothing reads Fire1, so ammoLeft, fireRate and damage are stored but never used. I'll look up Fire1 under Manager/InputManager the same way Reload is found, keeping the two lookups consistent. In Update, while fire_input.down is held, I'll shoot if the gun is not reloading, ammoLeft is above zero, Stuff.paused is false, and Time.time has reached a next_shot timestamp. Each shot sets next_shot to Time.time plus fireRate. A timestamp lets a held button keep firing at a steady rate, where a coroutine per shot would overlap with reloading. The ray starts at the weapon camera, which is the gun's grandparent through GunMotion. It sends ApplyDamage with damage and true upwards with DontRequireReceiver, so hitting scenery does not raise errors.

The gun stats now need to come from player_setup, and the test setups have to create the Fire1 input object or Start fails. A test should hold fire on the pistol at a soldier ten metres ahead for 0.7 s. Assuming a 0.25 s rate and 35 damage, that is three shots, which kills a 100-health soldier, records one infantry kill, and shows "12/0" on the ammo label with no engine errors.